Sometimes the visitor's accept or leave handlers fire when no visitor is currently present. Examples are a repeated click or a callback that arrives after the visitor has already left. When that happens the game deducts resources or tries to remove a nonexistent worker, and it can throw errors. Both handlers should do nothing when there is no active visitor.

Right now OnVisitorAccept goes straight to GroundObjectLocations.GetInstance().DeductResource using mRequestedGoods[mVisitorRequest] and visitorRequestQuantity. It then looks at mThanks for the same request. None of this checks whether mVisitor is still set. VisitorLeaves calls RemoveWorker(mVisitor) and then clears the field. A second or late call to either handler therefore works on a null visitor. It can also charge the player for a request that is already settled. The cheapest fix is an early return at the top of each handler when mVisitor is null. That covers every caller, instead of trying to make each UI button or timer disable itself correctly. The callers probably still need a look, but the handlers should defend themselves either way.

A test should call VisitorLeaves twice and check that RemoveWorker runs only once and nothing throws. It should also call OnVisitorAccept after the visitor is gone and check that the resource count does not change.